The CI attribute definition screens still use the old permission codes. Viewing, creating, editing and removing attribute definitions all hang off a "view" permission. The form-attribute actions (saving, assigning and removing attributes, default values, control options) accept either the legacy edit-CI permission or the broad ManageIT permission. We are moving the console to the new, finer-grained permission set. This controller should check the new codes: one permission for full management of CI attributes, and the new edit-CI permission as the alternative for the form-attribute actions. Access must follow what administrators grant in the new model.

This controller works on CI attribute definitions through CIAttributeDefinitionGridVM and AttributeDefinitionFormVM. Today Index, both Create overloads, both Edit overloads and Remove all carry AuthorizePolice(PermissionCode.ViewConfigurationItemAttributeDefinition). So a permission named for viewing also controls the mutating actions, which does not match what the name promises. The form-attribute actions are SaveAttributes, both AssignAttribute overloads, RemoveAttribute, both SelectDefaultValue overloads and both SelectControlOptions overloads. They do not use the attribute. Each starts with an inline check that returns Forbid() unless the user has EditConfigurationItem or ManageIT.

The need comes from the wider move to the new permission model. The neighbouring controllers are being switched the same way. The CI list now uses AccessToPreviewCIList, and data file import now checks FullAccessToCMDBDataFileImport and FullAccessToAssetDataFileImports. Leaving this controller on the old codes would make CI attribute access depend on permissions that administrators no longer assign in the new scheme.

I map the codes like this. Every attribute-guarded action moves to FullAccessToCIAttributes, because managing attribute definitions is a single "full access" concern in the new set. I do not split it into separate view and edit permissions. In the inline checks, EditConfigurationItem becomes PossibilityToEditConfigurationItem. ManageIT becomes FullAccessToCIAttributes rather than another broad IT-wide code, so the attribute layout is controlled by the attribute permission itself. I keep the inline HasPermission checks instead of converting them to AuthorizePolice. They express an either/or of two permissions, and the existing attribute takes a single code. Changing that mechanism is a separate decision. The MarkedAsSecured("Needs revisit") markers stay where they are. This work is only a code swap, not the review those markers ask for.

There are edge cases in behaviour. Someone who holds only the old view permission will lose access to Index and the CRUD actions. Someone who relied on ManageIT for the form-attribute actions will need FullAccessToCIAttributes or PossibilityToEditConfigurationItem instead. Whether existing roles are migrated to the new codes is probably handled elsewhere, and that still needs a look before this ships. The synchronous SelectControlOptions overload returns IActionResult rather than a Task, but the check is identical, so it changes the same way.

While here, I drop the using directives for namespaces this file no longer references: ComponentContracts, Models, LocationStructure, GridView, the ViewDefinition model and DTO namespaces, and BusinessObjectDefinition.Queries. The other controllers get the same cleanup. I still need to confirm the project builds after the removal, because a type from one of those namespaces could be used somewhere I have missed. I also need to confirm that FullAccessToCIAttributes and PossibilityToEditConfigurationItem exist on PermissionCode. The menu and views that decide whether to show CI attribute links probably check the old codes too and should be aligned so the links match the actions.

A test should pin down the access rules. A user with only the old view permission is denied Index and Create. A user with FullAccessToCIAttributes reaches Index, Create, Edit and Remove, and also passes the inline check in SaveAttributes. A user with only PossibilityToEditConfigurationItem passes the SaveAttributes and AssignAttribute checks but is denied Index. A user with neither permission, including one holding only ManageIT, gets Forbid from the form-attribute actions.